When a record's FECHA_HORA is saved, only the date part reaches the database. The time of day is dropped, so after a reload the value shows midnight instead of the real hour and minute. Both the insert and the update paths lose it. The full date and time should be stored and come back unchanged, because the field records when events happened.

Both parameter-building routines pass FECHA_HORA with SqlDbType.Date. They pass DBNull when the property equals DateTime.MinValue, and this.FECHA_HORA otherwise. A Date-typed parameter sends only the calendar date, so the time portion is cut off before it reaches SQL Server. That defeats the nearby comment's promise that a date survives a save and reload unchanged: the date does, but the time does not. The fix is to declare the parameter with a type that carries time. I'm choosing DateTime2 over DateTime because DateTime2 covers the full .NET range and keeps sub-second precision, so a non-MinValue date never fails on range or gets rounded on the way in. The MinValue check and the DBNull branch stay as they are.

Both occurrences, the one near COD_MOTIVO in the first routine and the one after CODIGO_POSTAL in the second, need the same change. Otherwise inserts and updates would behave differently. I still need to check that the FECHA_HORA column and the stored procedure parameters are datetime or datetime2 and not date; if either is date, the time is lost there anyway. A test should save a value with a non-zero time, reload it, and assert it is equal. It should also confirm that MinValue still becomes NULL and comes back as MinValue.